The elbow symbol code has local variables whose names hide what they hold. `cylLen` is not a length: it is the insulation diameter for the nozzle cylinders, based on the larger of flange and pipe diameter plus insulation on both sides. Two unrelated locals are both called `temp`, and `IterativeMiterAngles` is a one-time sum, not an iterated value. Readers get the geometry wrong or slow down when checking the mitre and insulation logic. These locals should have names that state what they are, and the symbol's geometry and outputs must not change at all.

In the insulation section, `cylLen` is set once per port to the larger of the flange and pipe diameters plus twice `parInsulationThickness`. It is then passed to `Graphics3D.CreateCylinder` as the third argument, after the start and end positions. The cylinder's length comes from `sp` and `ep`, so this value is the cross-section size. It is probably the diameter parameter. The name says the opposite, and anyone tuning how far the insulation on port 1 or port 2 extends could easily change the wrong thing. I'll call it `insulationDiameter` and use it for both ports, keeping the single reused local.

In the mitred-elbow part, `int temp` holds `parNoOfMiterCuts - 1`. It is the divisor that shares the leftover angle among the middle segments, and it is also the loop bound for `n`. The nearby comment already calls these the middle segments, so `middleSegmentCount` matches the comment and the loop. In the XML-reading loop, a different `double temp` receives the `TryParse` output in degrees before it is converted to radians. Calling it `angleDegrees` makes the unit explicit, which matters because the array holds radians.

`IterativeMiterAngles` is computed once with `arrayofMiterAngles.Sum()` before the loop that fills the zero slots. It is never updated while the loop runs, so "iterative" misleads. It is also PascalCase, unlike the other locals. `miterAngleSum` describes it better. The sum is taken before any slot is rewritten. Every slot that is about to be filled is zero at that moment, so those slots add nothing to the sum. The rename keeps that order exactly, and the 100-degree example with 20, 0 and 20 still gives 60 for the middle slot.

I'm choosing renames over restructuring. For example, I could give each port its own local, or fold the diameter into the call. Either would mix a naming change with a change in shape, and would make review harder for a file full of geometry. Pure renames keep every expression and every comparison, such as `CompareDoubleEqualTo` against 0 and the `Math.Min(..., 0)` clamp, exactly as they are.

The real risk with renames is a name clash. Before applying them I need to check that `insulationDiameter`, `middleSegmentCount`, `angleDegrees` and `miterAngleSum` are not already declared in an enclosing scope. A clash would fail to compile, which is obvious. Shadowing a field with the same name would be worse. `middleSegmentCount` sits inside the `parNoOfMiterCuts > 1` block and `angleDegrees` inside the `for` loop body, so their scopes are narrow. I should still look at the surrounding methods. Nothing else in the project should refer to these names because they are locals, and the output names such as "InsulatedNozzle1" and "InsulatedNozzle2" stay the same.

Since behaviour must not change, tests should compare outputs for fixed inputs. The insulation cylinders on both ports should have the same diameter, including the case where flange thickness is zero and the 0.0001 stub is used. The mitred elbow with more than one cut should produce the same segment centres. The angle-rebalancing case should still turn 20, 0 and 20 on a 100-degree elbow into a middle slot of 60 degrees. It should also leave the array unchanged when no slot is zero.